The RFID wand control has to be usable with a plain no-argument construction, the way the main form uses it and the new tests against the simulated reader need. New it, set serial, power and antenna, call Start, and it should connect and reach Idle, with nothing left uninitialised.

M5eControl inherits from ThreadManager and depends on several pieces of state: the wakeup interval, the blocking event queue, the process-timeout timer and the list of baud rates to try. A bare New M5eControl() probably does not leave all of these ready, so Start could hit a missing queue or timer. I will give the class an explicit parameterless constructor that sets them up in one place, before anyone can call Start. It sets mWakeupInterval to DEFAULT_WAKEUP_INTERVAL_MS, creates a fresh BlockingQueue(Of CtrlEvent), and builds the baud list in the order 115200, 57600, 38400, 19200, 9600, so the fastest rate is tried first. I prefer this to creating things lazily inside Start, because that would spread the setup across the thread code.

The timer is created with Timeout.Infinite for both due time and period, so it stays disarmed until a process arms it. That prevents a spurious RFIDProcessTimeout right after construction. I still need to check for any existing field initialisers or setup elsewhere that would duplicate or conflict with this, and remove them. A test should cover the full path: construct, configure, Start, and then see "Connected True" followed by "State Idle" with no timeout event. A write-then-read-back test against the simulated field should also pass.